Every search-engine lookup in the tool (Bing, 360/so.com, Soso, Youdao, Chinaso, Sogou) repeats the same fetch-the-page, regex-match, fall-back-to-"超时" routine, plus a second switch to store the result. This duplication makes each engine class long and error-prone to edit. We want the same results with each engine reduced to just its URL and pattern.

Right now getBingData builds a url in one switch on command, then fetches the page with HtmlHelper.getHtml, runs Regex.Match with the sb_count pattern, and takes Groups[1].Value. On any exception it sets result to "超时". A second switch then assigns result to Data.bingCollection or Data.bingLink and increments Data.Count. The sibling engine classes all carry that same fetch, match and fallback block, and so does Sogou's PageRank case. So I want to move it into one place on HtmlHelper, a getMatch(url, pattern) that behaves exactly like the old try/catch, including returning "超时" on failure. That lets each case assign its field directly in a single switch.

Merging the two switches also fixes an odd path. For an unknown command the old code still fetched with an empty url and swallowed the error. Now nothing is fetched. System.Text.RegularExpressions is no longer needed here. A test should check that getMatch returns the first capture group (Bing's count with commas kept), "超时" when the request throws, and that Data.Count still increments once per Site or Link call.